In the user management form, a failed load leaves the users grid or the root-path grid showing stale data. For the root-path grid, that data may be another user's paths. Also, clicking the password update button with an empty password box writes an empty password. Failed loads should clear the grid, and an empty password should simply not be written, the same way an empty ID is handled.

Both loader methods catch Exception and do nothing before returning false. Whatever DataSource the grid had before the failure stays bound. For gridControl_users, that means users who may no longer exist. For gridControl_userRootPathList, it is worse: after switching selection, the grid can keep showing the previous user's root paths as if they were the current user's. Setting DataSource to null in each catch block is the smallest honest fix. A message box is another option, but clearing the grid keeps the existing return-false contract, and callers can still decide whether to say anything.

simpleButton_updatePW_Click currently passes textEdit_password.Text straight to Users_UpdateUserPW, and the box starts empty for every user. An accidental click therefore blanks the password. I'll guard on Text.Length > 0 and skip the call entirely, with no success or failure message, to match how the ID is treated. A test should check that an empty box never reaches dbManager, that a non-empty one still reports success or failure, and that a throwing load leaves each grid's DataSource null.